When ad buttons are registered with AdsManager.AddButton out of slot order, a button that goes to a lower slot than one already registered pushes another button out of the list and leaves a duplicate. Every button should end up in its own slot, so each screen's ad button keeps working.

In AddButton, the button is probably appended to adsButton before the block I'm fixing. The block then finds it at ik, inserts the same reference at idx and calls RemoveAt(ik). When idx is at or below ik, the insert shifts the original entry up to ik + 1. RemoveAt(ik) then deletes whatever now sits at ik. Take menu at 0 and lost at 2, then prep at 1. The list becomes menu, prep, lost, prep. Removing index 2 drops lost and keeps both copies of prep. The first two calls only look right because the element at ik happens to be the same button.

The fix is to remove at ik + 1, where the original now sits, and to note why in a comment. I could rewrite the method as remove-then-insert, but the one-index correction keeps the existing shape. I'll add a test that registers menu at 0, lost at 2 and prep at 1, then asserts that adsButton is exactly menu, prep, lost.